During the guided tutorial fight, the player's heroes pick targets and attack on their own. This undercuts the guide, which expects the player to tap an enemy or a skill. The player's heroes should act only on what the player taps. A tapped skill should still find the nearest enemy anywhere on the field, so the tutorial step can finish.

Right now `Think` takes its target from the hero itself or from the group's `targetHero`. If neither is set, it always falls back to `main.FindNearestEnemy`. For the player's camp the whole-field flag comes from `main.IsAuto()`, so outside auto battle a hero looks within its vision distance. That means in the tutorial a player hero near an enemy will engage without any tap. I'll gate the fallback on a guided state: when the camp is the player's and `main.isGuiding` is true, the search runs only if `nextSkill` is pending. When it runs in that case, it searches the whole field, so a tapped skill can't fail just because the enemy is outside vision. The explicit and group targets still come first.

Changing `IsAuto` isn't the right fix, because auto and guiding are different modes. The `isGuiding` field probably has to be added to the main class, and the guide flow has to set and clear it. A test should check that in guided mode an idle hero with no target stays idle. It should also check that a queued skill still targets the nearest enemy beyond vision range, and that enemy and PVP behaviour stays unchanged.